The runtime OPC UA system node manager no longer builds against the current core library. It refers to object-type, group-organisation and history-stage names that do not match the current enum definitions. Its bare `Utils` calls do not resolve to the OPC UA helper class. It also carries namespace imports it no longer uses. The file needs to compile again with its behaviour unchanged: monitored-item id allocation, property-change comparison, lookup of the tags and time-series managers, folder typing of groups, and continuation points for history reads that time out.

The file sits in the namespace `Briretec.Mos.Core.Runtime.OpcUa.System`. It calls `Utils.IncrementIdentifier` when it creates a monitored item and `Utils.IsEqual` when it decides whether a property change should raise a notification. The intent is clearly the OPC UA stack's `Utils` class. But C# name lookup walks the enclosing namespaces before it looks at using-imports. A `Utils` namespace under `Briretec.Mos.Core` is referenced elsewhere in the runtime, so the bare name probably binds to that namespace and not to the class. The fix is to write `Opc.Ua.Utils` explicitly. That matches how a sibling file now spells `global::System.Reflection...` to get past the `...OpcUa.System` namespace shadowing `System`.

Adding an alias or dropping `Briretec.Common.Utils` is not enough. The shadowing comes from the enclosing namespace chain, not from the imports, so qualifying the two call sites is the narrowest change that leaves no doubt. While I am in the imports I will drop `Briretec.Common.Utils.OpcUa`, `Briretec.Mos.Core.Events` and `Briretec.Mos.Core.Runtime.Stores`. Nothing here seems to use them any more, and a dead import can add ambiguity of its own. I need to confirm the file still compiles without them.

The remaining errors are enum members that have been renamed. The weak paths for the tags manager and the time-series manager use `MonObjectType.TagManager` and `MonObjectType.SeriesManager`. The current names look like `TagsManager` and `TimeSeriesManager`, which is consistent with the script host code moving to `TagsManager`, `StoreManager` and `StoreProvider`. The ids on those path points stay `MonTagManager.TagsManagerId` and `MonTimeSeriesManager.TimeSeriesManagerId`, so only the type tag on each point changes.

Two renames need more care than a find-and-replace, because they carry meaning. When groups are built into OPC UA nodes, the check `group.OrganizeType == MonOpcUaOrganizeType.Leaf` decides whether a group gets `BaseObjectType` or `FolderType`. I believe the member that now means a leaf group is `Structure`, but I need to read `MonOpcUaOrganizeType` to be sure the comparison still selects exactly the leaf groups. Otherwise the browse tree silently changes type definitions. The same applies to the timed-out history read: the shared continuation point is built from `param.LeftBoundTime` with `MonReadHistoryStage.Pending`. I expect `Left` to be the stage that means "resume from the left bound". I will check how `MonHistoryContinuePoint` is decoded on the retry path, so that a client resuming with those bytes restarts from the same place. The comments next to both sites still say "Leaf" and "Pending". They may need rewording so they do not mislead.

The other files carry the same kind of fallout and need matching fixes. The script host's store and tag lookups change their path-point types. One call passes the poll state cast to `int` and not `.StatusCode`. Another converts a status with `statusCode.Code`. Client permission mapping moves to names like `ReadValue` and `Browsing`. Tag-name helpers cast the creator to `IMonContextDependent`. Stale imports are dropped in several places. All of this has to land together for the runtime to build.

A test should pin down several things. Successive monitored items get increasing, distinct ids. An unchanged property value raises no data change. The tags-manager and time-series-manager weak paths resolve to their runtime objects. A leaf group is typed `BaseObjectType` while other groups are folders. A history read that times out returns continuation-point bytes that decode back to `LeftBoundTime` and the expected stage.